The game no longer builds or runs on the current framework. Its main game class still uses XNA 3.1 graphics types that have since been dropped: separate depth-stencil buffers, the multisample enum and the old additive sprite blend mode. It also stops the delayed exit thread in a way modern .NET does not support. The reworked menus also need several textures and option types that nothing loads or defines yet. I want the game to start, load all its content and render as before on the new framework, so it can be run and driven in tests.

Right now the game class declares `GameMultiSample` as a `MultiSampleType`. At load time it saves the device's `DepthStencilBuffer` into `OriginalDepthStencilBuffer`. It creates `RenderBuffer` with a mip level count of 1, and then creates a matching `RenderDepthStencilBuffer`, because in XNA 3.1 the depth buffer had to match the target's size and multisample type. Draw code switches between those two buffers. None of this exists in the current API. The depth format and multisample count now belong to the render target itself, and the device has no settable depth buffer. So I'll drop both buffer properties and build `RenderBuffer` with a mipmap flag of false, `DepthFormat.Depth24Stencil8`, an integer sample count of 2 and `RenderTargetUsage.DiscardContents`. Every place that set `DepthStencilBuffer` or called `SetRenderTarget(0, …)` has to move to `SetRenderTarget(target)` / `SetRenderTarget(null)`. One screen already has that done. The others still need a look. I still pass `DisplayMode.Format` as the surface format, and that probably deserves a check on the target platform.

Blending needs care. Screens now begin sprite batches with `BlendState.NonPremultiplied`, so the textures are treated as straight alpha. The built-in `BlendState.Additive` does not assume premultiplied input, because its colour source blend is SourceAlpha. What I want back is the old `SpriteBlendMode.Additive` behaviour: source scaled by its alpha, added to the destination. I'll expose one static `BlendState` with SourceAlpha source blends and One destination blends for both colour and alpha. That way additive draws share one object and don't each build their own.

The exit path has a runtime problem, not a compile one. After a loading error, `ExitThreadFunction` sleeps so the player can read the error box, then calls `Exit`. If the player leaves first, the code cancels that with `thExit.Abort()`. On modern .NET, `Abort` throws `PlatformNotSupportedException`. The surrounding `catch (Exception)` would swallow it, so the thread keeps sleeping and later calls `Exit` on a game that may already be gone. I'll switch to `Interrupt` and catch `ThreadInterruptedException` around the sleep, returning without exiting. One edge case: if the interrupt lands before the thread reaches `Sleep`, it stays pending and fires when the sleep starts, so the cancel is still honoured. Interrupting a thread that already finished does nothing, and the existing catch still covers odd states.

The menu rework needs more assets than the enums size for. Each index enum ends with a sentinel that sizes its array, and the comment warns that every entry above it needs a load. So each new sprite (the two horizontal paddle images), the new layouts (panel, controller and keyboard icons, arrow) and the gray colour texture need a matching `Content.Load` line. Otherwise a null texture reaches the draw code. Those assets must also be in the content build.

Other screens also refer to option types that the game class has to provide: a music volume level, the stage's left and right sideband locations, and per-player paddle positions inside `MatchConfiguration`. I'll keep them nested where the callers expect them. One caller already imports `Background3D` with `using static`, so nesting is the pattern in use.

For tests, the new runner starts the real `Game1` on its own thread and presses buttons through virtual gamepads. A test should pin down four things. Content loads without throwing and leaves no null entry in the sprite, layout or colour arrays. `RenderBuffer` has the screen size and a depth-stencil format. The first menu screen can be reached and drawn. And an interrupted exit thread returns without calling `Exit`, so the game is not torn down by the timer.